The wage list does not come back sorted by state. Its query appends the state column as an extra AND condition, so the request is malformed or filters wrongly instead of ordering rows. Wages should list by state, with or without a filter.

Right now the pane starts wWhere at Database.Constants.True and replaces it with filterText when a filter exists. It then appends " AND " plus Database.Columns.Wage.State. The result is "condition AND State", which treats a bare column as a boolean. That is not a sort, and it probably fails or filters unpredictably. The intent was plainly to order by state, so the joiner should be " ORDER BY ", not " AND ". I keep the True default because GetWageTableWhere probably places the text after WHERE, so a condition still has to come before the ORDER BY. I still need to confirm that. Putting the sort in front of the filter instead would leave a dangling WHERE.

Some edge cases remain. A filterText that already carries its own ORDER BY would end up with two. A filter containing OR is fine, because ORDER BY sits outside the condition. The comment about the left operand needs rewording. Other list panes build their clauses the same way and need the same fix. Tests should cover both cases: an empty filter gives the True constant followed by ORDER BY State, and a non-empty filter gives the filter followed by ORDER BY State. In both, the rows should come back ordered by state.